When a queued method is rejected, the run worker clears the queue and only writes a log line. Callers of Start never hear about the failure. Raising error events also breaks once more than one handler is subscribed. Every subscriber should reliably receive the Error event, including for rejected methods.

Today the error-raising code copies localError and calls BeginInvoke on the whole delegate. In .NET, asynchronous BeginInvoke only works on a delegate with a single target. As soon as a second handler subscribes, raising the event throws instead of notifying anyone. The fix is to walk GetInvocationList() and call BeginInvoke on each target. Each subscriber still runs on a pool thread, so the raising thread still does not wait. Switching to a plain synchronous Invoke would be simpler, but it would block the worker on client code, which the comment explicitly avoids. The same pattern probably sits in the sibling classes' error and status-changed raisers, and those need the same fix.

RunThreadWorker's catch only calls Debug.LogError, so a rejected method disappears silently. It should also raise Error, using palLastError.Unknown and the exception's message. That call runs inside the catch, so it must not throw itself, which is one more reason the multicast fix has to land first. The summary comment needs updating to match. A test should subscribe two handlers and check that both fire. It should also feed in a method the device refuses and check that Error is reported and the run ends.